When a conversion runs in update-documents mode and the source row carries a new positive fee, the stored document's payment records don't follow. The receipt total, the fee amount and the fee's instrument stay at whatever add mode first wrote. Update mode should bring the receipt and the document's fee on it in line with the new payment and instrument, without creating extra receipts or fees.

Today, when paid is positive in update mode, UpdateConvertedReceiptItems issues an UPDATE against ReceiptItems and UpdateConvertedTransactions issues one against Transactions, both keyed on ReceiptID and DocID. Add mode's fee writing (InsertFees) puts the document's charge in Fees, and the total goes on the Receipts row, so those updates probably touch nothing. UpdateConvertedReceiptItems also takes an instrumentID it never uses, so a changed instrument type (say WD to MTG) leaves the fee pointing at the old instrument. I'll retarget both helpers at the tables add mode actually writes. The fee update sets Amount and InstrumentID on Fees for that ReceiptID and DocID. The receipt update sets Amount on Receipts by ReceiptID alone, since Receipts carries no DocID.

I'm updating in place rather than deleting and reinserting, so the receipt ID stored on the document stays valid and no duplicate rows appear. Updating the receipt by ReceiptID alone assumes one document per converted receipt, which I believe add mode guarantees, though that is worth confirming. The caller in modMain only needs its comment fixed. The test should convert a row with a fee, then update it with a new fee and type. It should check that Documents.Paid, Receipts.Amount and Fees.Amount agree and that the fee's instrument is MTG. It should also check that there is still exactly one Receipts row and one Fees row.